Several viewer problems need fixing. Dragging across one of the per-sensor plots in the multiple magnetometer view does not zoom, although the same drag on the motion sensor plots does. When a spike-shape cell shows a channel that is outside the current choice, the later cells lose their own traces and colours, and a channel number with no colour of its own should draw its label without failing. Picking the accelerometer range while the gyroscope range matches no offered option should keep the gyroscope setting, snapped to the nearest option, rather than losing it.

In the magnetometer view, each single-sensor plot is its own PictureBox named MainView, and it sits on top of the view's main plot. The per-sensor MainView subscribes only to Paint, so mouse down, move and up land on a control that ignores them, and the drag zoom on the parent never starts. The motion sensor plots already pass their mouse events to the parent's handlers. I will do the same, wiring the three events through to MultipleMagnetometerView.MainView_MouseDown, MainView_MouseMove and MainView_MouseUp. That keeps one zoom path instead of a second one per sensor.

In the spike-shape view, the loop over ListOfChannelsInView skips any channel that is not in ChannelList before it adds that channel's list to PointsToPlot. So every later channel slides down one slot, and painting, which looks up by cell position, draws the wrong channel's spikes in a cell or reads past the end. I will add the empty list first and skip afterwards, so each cell keeps its own position. The colour guard has an off-by-one: ColorList.Length < channel lets channel == Length through to an index that does not exist. It must be <=. While I am here, the sample filter only drops +infinity; a y of −infinity would slip through to DrawLines, so I will test float.IsInfinity instead.

The motion range case is a file whose gyroscope range, 300, matches none of the options. Choosing an accelerometer range in the dialog must still leave a usable gyroscope range, the nearest option, which is 250. I still need to look at the range-setting path to find where the unmatched value is lost, and fix it there rather than in the dialog's radio buttons. Otherwise the model and the dialog could disagree.

A few smaller problems turn up along the way. ZoomedNumberOfNullPoints can be larger than NumberOfPointsInView when the selection starts inside the trailing null points, so I will cap it at the number of points in view. The LFP painter skips only empty arrays, but DrawLines needs at least two points, so a one-point array must be skipped too. DrawYLabel measures the label in the requested font but draws it in the default one, so the centring is off. It also never disposes the font it creates, and the unit-label helpers leak their Arial fonts the same way. All of these fonts will go into using blocks.

The tests should pin each fix down. For the magnetometer, I set start 0.4 and span 1.6, activate the view, and call OnMouseDown at a quarter of the first sensor plot's width, then OnMouseMove and OnMouseUp at three quarters. Start time and span should both come out near 0.8. For the spike view, I set two channels in view, with the first outside the choice and the second holding one spike. PointsToPlot[1] must hold exactly one trace. Then I switch the view to channel 3 and draw a cell to a bitmap, which must not throw. For the range, I rewrite the event log with "Gyroscope Range = 300", answer the dialog by checking accel1, and assert 39.24 for the accelerometer and 250 for the gyroscope.

One existing filter test picks the MultipleFilterSelection from Application.OpenForms with a plain Single(). It probably can find a hidden instance besides the one the menu click just showed, so I will narrow it to the visible form.